The blocked-file notification email still reads remediation state and owner details the old way: it searches a raw list of remediation actions and parses the owner out of the storage-metadata JSON on every use. The file model now carries remediation status and owner details directly, in line with the shared remediations service, so the email logic should use them. The email must keep behaving as today: the moved-file notice goes out only after a completed move, a completed move outranks a completed delete in the remediation text, and a missing owner only drops the owner field.

Today the builder works out remediation state itself. To decide whether the moved-object notification applies, it looks for the first entry in ObjectRemediationActions with ObjectActionType.Moved and checks that its state is ObjectActionState.Completed. The remediation text does the same lookup for Moved and for Deleted. The owner comes from JsonParser<ObjectOwner>.Deserialize on ObjectStorageMetadata. Logging uses a TemplateLog, splitting Template and DataObjects into Serilog's message-template arguments. Every consumer repeats this interpretation, and the recipient-resolution code has its own copy of the owner parsing.

I would rather not add a shared helper over the action list. I will read blockedFile.Remediation and blockedFile.FileOwner, which take their types from jalridex.mdss.remediations.service, so the meaning of "moved" and "deleted" lives in one place. The guard becomes Remediation?.IsMoved != true or a null source storage. The remediation text checks IsMoved == true first and then IsDeleted == true, which keeps "move wins over delete" and the empty-string fallback. GetFileOwnerDetails takes a FileOwner instead of an ObjectOwner. GetLogInfo now probably yields a plain string, so the storage-lookup error interpolates it directly. That gives up structured properties for this message, which I accept.

For edge cases, a null Remediation must behave like "no completed action": the moved notice returns empty and the text is empty. A null FileOwner must still only drop the owner merge field. The comment above the owner lookup still says the owner comes from storage-metadata JSON, and I should check that this stays accurate for how FileOwner is populated.

Other code has to change with this. The recipient builder switches to FileOwner, its LogNoFileOwner takes a string, and the enum values become FileOwner and FileOwnerAndAllRegisteredUsers. Any settings persistence or UI that refers to the old enum names probably needs a look. For tests, I would pin down:
- the move-notice guard with a null remediation, with a remediation that is not moved, and with a missing source storage;
- the remediation text when moved and deleted are both true, when only deleted is true, and when neither is;
- owner merge fields when the owner is present and when it is null.